Three sync problems need fixing. When no taxpayer entry is stored yet, taxpayers found in the client's config are never recorded. A blank voided invoice with no line items fails instead of being uploaded and marked finished. And the front-service request encodes with a literal placeholder password instead of the value configured for the deployment.

In the taxpayer setup, the code adds an entry to ConfigService only inside a branch that seems to expect existing stored data. It has no path for the case where nothing is stored yet, so a fresh install probably ends up with an empty list. The fix is an else branch that calls ConfigService.Add(obj) too. A test should start with nothing stored and check that exactly one entry results, with the expected NSRSBH, FJH and a PATH ending in Bin.

In invoice parsing, node.SelectNodes("SPH_JLS") never returns null. It returns an empty list. So the null check always passes, sphjlsNode[0] is null, and the next SelectNodes call on it throws. A blank voided invoice has no SPH_JLS block, so it hits this case. Checking Count > 0 skips line handling and lets the invoice upload. The test should assert that ISFINISHED becomes "1" and that the uploaded JSON is produced.

For the request password, I read defaultPwd from the DefaultPassword app setting, the same way EncryptCode is read. The app config probably needs that key added, which I still have to check.